When a page is added or removed, the frame/design selection window loses track of the chosen paper for ordinary paper sizes. Its design list and the template it opens should always match the paper size the user picked, even after the document's pages change. Otherwise the wrong designs are offered, or a template opens with no media.

Today FrameSelectWindow reads PrintManager.GetInstance().MediaId twice. The constructor uses it while building the design browser, and the selection handler passes it into the TemplateFile it creates. The comment in the paper-size dialog says GetEnabledMediaCategories clears MediaId for ordinary paper, and that the caller's MediaCategoryValue setter only sets it again when the value changes. So after a page is added or removed, MediaId can be empty even though MediaCategoryValue still holds the user's paper. I will look the paper up instead: take the entry in MediaCategories whose Value equals MediaCategoryValue, and use its MediaId. If the list is null or nothing matches, I fall back to PrintManager's MediaId.

I resolve this once in the constructor and keep it in a readonly field. That way the list shown and the template created use the same id, even if PrintManager is reset while the window is open. I am not changing how PrintManager clears its state. The dialog's comment only needs to say that MediaId now matters for laying out the first page. A test should add a page, open this window with ordinary paper selected, and check that the template gets the chosen paper's MediaId and not an empty one.